The image upload retry loop checks for "no other media cluster available" by comparing against a bare ushort.MaxValue, and its comments repeat that literal. The check should use the shared named sentinel for an invalid cluster id, so the meaning is clear and stays consistent if that value changes.

Today, after posting the image request, the loop inspects RPCUploadImageResponse. If ClusterActive is false, it reads NextClusterId. Any value other than ushort.MaxValue is taken as a redirect: it is stored in Resolver.Current.MediaCluserId and the request is retried. ushort.MaxValue means no other cluster exists, so uploads are reported as disabled. The sentinel is a magic number. Nothing in the code ties it to whatever the RPC layer treats as "no cluster," and the comments repeat the literal.

I want to compare against RPCMedia.InvalidClusterId and name it in both comments, so the intent is explicit and tied to one definition. Behaviour must not change, so I still need to confirm that this constant exists, has type ushort or compares cleanly with NextClusterId, and equals ushort.MaxValue. Other places that compare cluster ids against ushort.MaxValue probably deserve the same treatment, but I'll check them separately. A test should pin down two cases: a response with NextClusterId equal to the sentinel ends in the disabled path without retrying, and any other id switches the cluster and retries.